The tree view property for telephone groups on this report view is misspelled "Teel". The code that opens a selected contact in a new tab also uses a throwaway test-style variable name. Both should read clearly so the code is easier to follow. Behaviour stays the same.

The class exposes a public RadTreeView property named radtreeviewGroupTeel, which is a typo for "Tell", the telephone groups tree. When the user picks an entry in lstReport, the handler builds a ucTabPhoneBookxaml from the selected csContact and that tree view. It puts the control in a new TabItem and attaches a ucRemoveTabItem header labelled with the contact's fullname. The local holding the control is called xctrlTest, which reads like leftover experiment code and says nothing about what it is. I'll rename the property to radtreeviewGroupTell and the local to ucContact. This is purely a naming cleanup, with no change to logic, tab construction or the data passed along.

The risk is that the property is public, so anything that assigns it by the old name would stop compiling. I need to search the project for radtreeviewGroupTeel, including XAML and any code that sets it when the control is created. There are probably only a few references, but I have to confirm none remain. No new test is needed beyond a clean build. A quick manual check that selecting a report entry still opens a contact tab is enough.